The log container's completion event is misspelled as WorkDown instead of WorkDone, which does not match its own WorkDoneHandler delegate. Anyone subscribing to learn that a load or page change has finished has to use the wrong word. The event should be named WorkDone.

LogContainer declares a WorkDoneHandler delegate but exposes the event as WorkDown. bw_RunWorkerCompleted raises it with either the error message or e.Result and _workStart. The form subscribes through a handler also called _logContainer_WorkDown, which rebuilds the tree and the page labels. The name is a typo, and it now appears in the public surface, in the comment near RunWorkerAsync warning callers to wait for it, and in test helpers. I could add a correctly named alias and keep the old event, but two events for one completion invites double subscriptions. A plain rename is cleaner.

The event signature and the arguments it fires with stay the same, so the only behaviour that counts is that subscribers still receive the event. I rename the event, the null check and the invocation in bw_RunWorkerCompleted, the form's subscription and handler method, the comment, and the test code that subscribes and unsubscribes, including the Chinese doc comment. Any other subscriber in the project probably needs a search too. The existing tests that wait on this event to signal completion already cover it, so they are the check that the rename left nothing behind.